The StanForD 2.1 harvested-production view keeps its own handler, built on a version-specific interface type. We want it to read through the same StanForD 2010 4.1 model that the 3.6 view uses. Then one handler serves every format, and the two views stop drifting apart.

Today the 2.1 user control imports SilviA.ViewModel.StanForD_v2p1 and hands a HarvestedProductionInterface_v2p1 straight to productionHandler.LoadHarvestedProduction, with no file name. The 3.6 control is moving to the shared HarvestedProductionHandler in SilviA.ViewModel, which takes a 4.1 HarvestedProductionType plus a file name. The file-loading path already gets a 4.1 object from HarvestedProductionType.Deserialize, which transforms older files. The constructor that receives an already-built hpr is the other entry point, and it needs a 4.1 object too. I could write a converter, but the 3.6 control already solves this: serialize hpr.HarvestedProduction to a string and deserialize it through the 4.1 type. I'll reuse that for consistency.

Here I pass null as the file name, because this constructor has none. That null probably still needs a look wherever the handler uses the name. The namespace import changes to SilviA.ViewModel. PopulateMetaDataTabItem runs after loading, as before, and it probably still needs checking against the 4.1 data shape. A test should load a 2.1 object through this constructor and check that the species, products and log matrices match what the file-based path produces.